On TcpClientSocket, the four step-modification calls ModifyStep_RESTART, ModifyStep_RELOGIN, ModifyStep_ERROR_FATAL and ModifyStep_ERROR_COMMON always require an integer parameter. Most callers have no meaningful value to give, so they pass a placeholder just to compile. That adds noise at every call site and makes it harder to see when a value really matters. Callers should be able to pass only the invoker string, with the parameter treated as zero when left out. Existing calls that pass a value must keep working unchanged.

Today each of the four ModifyStep_* wrappers on TcpClientSocket takes `pInvoker` and a required `int pParam`, then forwards to m_ConnectionMgr.ModifyStep with the matching CONNECTION_STEP and a fixed timeout term of 200000000. RESTART and RELOGIN also pass through the optional `pPrintLog_CallStack` and `pIsSetDoNotRestartTick`. Because `pParam` sits between `pInvoker` and the optional parameters and has no default, a caller cannot skip it, and probably ends up writing a literal 0.

The smallest fix is to give `pParam` a default of 0 in all four signatures. It is already the second parameter, ahead of the optional ones, so C# allows the default without reordering anything. Positional calls that pass a value still bind the same way. I prefer this to adding overloads without the parameter. Overloads would double the surface, and an overload taking only a string next to one taking a string and an optional int could make calls ambiguous or confusing. Zero is probably the neutral value the connection manager expects when no step parameter applies, but I still need to check how ModifyStep reads `pParam` and confirm that 0 means "no parameter" rather than a real code.

The other call sites can then drop their explicit 0. That cleanup touches other files. It is optional, but it is the reason for the change. Calls that name the callback by position still need `pParam` written out, or they must switch to named arguments. A test should check that calling each wrapper with only an invoker reaches ModifyStep with the right CONNECTION_STEP and a parameter of 0, and that an explicit value still comes through unchanged.